The host class exposes the board layout tables (row y values, tile column x values) and the starting-material rule as public members. They are only internal details of how the puzzle scene is built. Keep them private so other code, tests included, cannot depend on them.

Right now BoardRows, BoardColumns and StartMaterial are public static members of the host class. They hold the marker-table layout (rows at y 11, 7, 4, 0, -4 and columns from -13 to 9) and the rule that tile n starts with its neighbour's material, with tile 35 starting in place. Nothing in them is meant as an API. They exist so the Game scene builder can lay out the board. Leaving them public invites tests or other hosts to couple to coordinates that may shift. I drop the public modifier so they default to private. I could make them internal instead, but that still exposes them to the whole assembly, which is what I want to avoid.

Before narrowing them, I need to check that no other file references them. The test suite probably does not, since its Solve helper relies on the neighbour-swap rule described in its own comment rather than calling StartMaterial. At the same time I'm tidying those tests by moving the repeated join-bob's-game setup into one helper. Visibility does not change behaviour, so the existing tests staying green is the check.